BadEgg silently skips its collider, trigger and animation calls when any of those references is missing. A misconfigured prefab therefore shows an egg that never breaks visibly or can't be hit, with no error. Missing references should surface loudly instead of being hidden.

Right now OnEnable and BreakEgg wrap each use of collider, eggTrigger and anim in a null check. When one is unassigned, the egg quietly skips that step. It still sets isBroken and starts RecycleEgg, so a broken prefab looks half-working and the fault is hard to trace. These components are part of the egg's required setup, not optional extras. I'd rather drop the guards and call them directly, so a missing reference throws a NullReferenceException at the exact spot.

The same defensive pattern is being stripped in related scripts (the LWF character helper, MountTools, MountScriptLWF, TaskShowManager), so BadEgg should match them. I'm not adding a RequireComponent or an assertion, just keeping it plain. The isBroken early return in BreakEgg stays as it is. A test should check that enabling resets isBroken, turns on the collider and trigger and plays "BadEgg", that breaking does the reverse and plays "BadEggBreak", and that a second break does nothing.